The work-order control-line rules in MntoOTControlLinea refer to business types and enums by a prefix that the rest of the class and the calls it makes do not use. The result does not line up with the types those calls actually take, so the class likely cannot be built. Without it, the control-line logic cannot run: line amounts, cost, sale price and margin, default warehouse and price for materials, and the operator step for contract lines. I want these rules to build and behave as written, so the new work-order tests can exercise them.

The class mixes two namespace roots for the same business types. The Select Case statements already cast "Tipo" with CType to Cyrinex.Expertis.Business.BusinessEnum.enumOTTipoLineasControl, but each Case label names Lornezo.Business.BusinessEnum.enumOTTipoLineasControl. The stock-price lookup is the clearest case. It builds a Lornezo.Business.Negocio.ProcesoStocks.DataPrecioMovimiento, then hands it to ProcessServer.ExecuteTask typed on Cyrinex.Expertis.Business.Negocio.ProcesoStocks.DataPrecioMovimiento with AddressOf the Cyrinex PrecioMovimiento task. Even if both roots resolved, that argument would be the wrong type. The stock result check also compares against Lornezo.Business.Negocio.EstadoStock.Error.

The cause is simply inconsistent qualification. Everything the class actually calls is qualified under Cyrinex.Expertis.Business: ProcessServer tasks, the enumtpmTipoMovimiento argument, and the CType targets. The Lornezo prefix probably does not resolve in this project at all. The same holds for the Lornezo references in the operator step, where Comunes.DataOperario gets a flag from comparing "Tipo" to Contrata, and in the material-only warehouse and price defaulting.

I will qualify every one of these references under Cyrinex.Expertis.Business. That covers the EstadoStock check, the DataOperario flag, the Material check, DataPrecioMovimiento, and every Case label in the four Select Case blocks: the entered-price quantity, the cost for margin, the unit cost, and RecalcularImportes. One alternative is a project-level import or alias that maps the old prefix. That would hide the inconsistency rather than remove it, and it would leave two spellings for one type. Another is to drop the CType casts and compare raw values. That would lose the typed comparison the code already relies on. Making the labels match the cast is the smallest change and keeps each Select Case comparing like with like.

I am not changing any behaviour. The MOD, Contrata, Material and Gasto branches keep their current meaning. For the sale quantity, MOD uses TiempoOperario, Material uses QConsumida, and Contrata and Gasto use 1. Contract cost stays TasaModA times TiempoOperario plus PrecioMatA plus TasaOtrosA, with the unit quantity forced to 1. Types outside the four still leave ImporteA alone. A null stock result is still accepted, and only an Error state raises. A null price result still leaves PrecioMatA unchanged. Where a line lacks a needed column, dQ stays 0, so ImporteVentaA comes out 0. I should also search the rest of the project for any remaining Lornezo references, since other rule classes probably carry the same mix.

After the edit, the class should compile with a single namespace root. I will confirm that ExecuteTask's type arguments and the constructed DataPrecioMovimiento now agree.

The tests should pin down the outcomes these rules produce. The work-order tests save a new order with a MOD line of 2 hours at TasaModA 30 and a Gasto line with TasaOtrosA 12. They expect ImporteA of 60 and 12, which exercises RecalcularImportes through the MOD and Gasto branches. I would add cases for a Material line that picks up a default warehouse and an entry-movement price, and for a Contrata line whose cost equals the combined figure. The comment's example of 30 × 4 + 50 + 10 gives 180. I would also check that a Contrata line passes the contract flag to the operator step, so each Case label is shown to match its enum value.